Two problems need fixing. The game stays frozen after a screenshot is taken for sharing. Also, the salt-lick tutorial is skipped whenever its "shown" preference key exists, even when the key holds no true value. Play speed should come back after capture, and the tutorial should be suppressed only once it has really been marked as shown.

TakeScreenshot sets Time.timeScale to zero so the GUI stops moving while the coroutine waits for the frame to finish. It then reads the pixels into the texture and starts ShowSharePrompt after a short delay, but nothing puts the time scale back. Gameplay stays paused unless other code happens to reset it, and that still needs a look. I'll save the current time scale before zeroing it and restore that saved value right after tex.Apply(). Setting it back to 1 would break things if the game was already slowed or paused when the capture started. One catch: ShowSharePrompt(.1f) probably waits using scaled time, so restoring before it starts also lets that wait finish.

For the tutorial, PlayerPrefs.HasKey is true even if the key was saved with an empty or "false" value. I'll compare GetString to "true" instead. That requires whatever writes SaltCornTutorialShown to store exactly "true", which I still need to check. A test should confirm the time scale matches its earlier value after a capture, and that a non-"true" stored value still shows the tutorial.